The CPLog logic reaches into the separate SPAccessAdmin library only to run IIS site-log reading with elevated privileges. That cross-project coupling is unwanted. The log code should get elevation from an elevation helper within its own project, while site logs still load exactly as now.

Right now the site-log method wraps its call to IISLogEntryHelper.getSiteLogFiles, using the current machine name and the site name, in galsaRio.xcSecurity.RunWithElevatedPrivileges. Here galsaRio is an alias for Belvovan.SPAccessAdmin, and its short name is unclear. The file also imports Microsoft.SharePoint.Administration.Health. I can't find anything in this file that uses it, so I'll drop it. The alias is the only thing tying this file to the admin library. The dependency problem comes from calling the elevation wrapper across that boundary.

I'll call xcSecurity.RunWithElevatedPrivileges unqualified and remove both usings. This only compiles if an xcSecurity type is reachable from Belvovan.Core.Logic.CPLog or one of its existing imports. Those other changes come with this one, and I still need to check that they make that true. The body of the lambda and the logs list stay as they are. A test should confirm that getSiteLogFiles still runs under elevation and returns the same entries.